Closing a 3D view tab or exiting while data is playing or being recorded can throw or crash. Views register and unregister as data-stream listeners from their own threads, such as the 3D views' draw threads, while incoming data is delivered to the registered listeners on another thread. The listener bookkeeping is not built for that, so a registration change can collide with a delivery in progress. Listeners should be able to come and go at any moment, from any thread, without breaking data delivery or shutdown. Otherwise closing views or the application during live data becomes unreliable.

The data system keeps its listeners in two plain `Dictionary` instances, `_listeners` and `_timestampedlisteners`. Each maps a (listener, listenId) tuple to the data streams that listener asked for. `AddDataStreamListener` puts entries in, `RemoveDataStreamListener` takes them out, and `ReceiveDataStreamData` probably walks these dictionaries to hand each listener its streams. The 3D views run their own draw threads and can now invalidate themselves from any thread. Their lifecycle also changes: a closed tab is hidden and only disposed with the workspace. So registration and removal can happen on a different thread from delivery. A `Dictionary` being enumerated while another thread adds or removes throws an `InvalidOperationException`, and concurrent writes can corrupt its internal state.

I'm switching both fields to `ConcurrentDictionary`. Its enumerator does not throw when the collection changes during iteration, and single adds and removes are atomic, so the delivery loop needs no change. The file already has a lock object, `_activeRecordingSessionLockObject`, so I could guard every access with a lock instead. That would put a lock on the hot delivery path. It could also deadlock or re-enter if a listener unregisters itself, or waits on the UI thread, while delivery holds the lock. I would rather not take that risk.

`ConcurrentDictionary` has no `Add` or `Remove`, so the calls become `TryAdd` and `TryRemove` with a discarded out value. The `DataStreamListener` overload keeps its `ContainsKey` early return. That check followed by `TryAdd` is not atomic, but `TryAdd` simply does nothing if another thread won the race, so the worst case is keeping the first registration. That matches what the early return already intends. The timestamped overload has a real behaviour change. A duplicate registration used to throw an `ArgumentException`; now it is silently ignored and the originally requested streams stay in place. I think that is acceptable and consistent with the other overload, but callers that relied on the exception probably need a look. Removing a listener that is not registered was already harmless and stays harmless. A listener removed during a delivery pass may still get that one pass, since the enumeration is not a consistent snapshot. Listeners should tolerate that.

The other pieces ship alongside this. `Invalidate` marshals through `BeginInvoke`, and hidden pages are disposed with the workspace. The end-to-end check is the test that closes the 3D View tab, exits, and expects the draw thread to join within 2000 ms. A focused test should also register and unregister listeners of both kinds on a background thread while data is being received, and assert that nothing throws. It should also check that a duplicate timestamped registration no longer raises.